The view controls, UserContentControl among them, carry hand-pasted copies of the XAML loader code. These copies load their markup through a URI built from a hidden string. The XAML build should own the loading from each control's .xaml file so these classes compile and load their markup the normal way.

Right now UserContentControl is a plain class. It declares its own _contentLoaded flag and the ContentTextBox field, and it carries an InitializeComponent marked as PresentationBuildTasks-generated, which loads markup by a URI from a hidden string. The XAML compiler produces exactly these members from UserContentControl.xaml. If the markup is compiled into the project, the pasted copies would probably clash with the generated partial, and the hidden-string URI ties loading to something I can't easily read or check. The same pattern appears in UsersControl, VCAndDiffToolControl, VersionControlControl and VCLoginDialog.

I'm making the class partial and wrapping the pasted field block and InitializeComponent in #if PASTED_GENERATED_LOADER, with a comment on each. That way the generated versions take over, and the old code stays available without being deleted outright. The constructor and ShowIsAdminProperty stay as they are. Where the pasted Connect wired a handler as a lambda, as in VersionControlControl, the handler has to become a named method for the .xaml to attach. I need to check that each .xaml names fields like ContentTextBox identically. A test should build a UserContentControl and confirm that ContentTextBox is non-null after construction.